In DeviceScanner, the field `_Period` holds the cancellation source for the timed scan, but its name suggests a duration. Anyone reading Start and Stop could take it for the scan length rather than the token that cancels the auto-stop delay. It should be renamed so the name says what it is. Behaviour must not change.

Start creates a fresh CancellationTokenSource and keeps it in `_Period`. It passes the token to a `Task.Delay` of `scanPeriodMs`, and the continuation calls Stop only when the delay runs to completion. Stop cancels `_Period` if it is set, so a manual stop ends the pending delay and no second Stop runs from the continuation. The field is a cancellation handle, not a period, and that mismatch is the whole problem. Renaming it to `_PeriodCancellation` keeps its link to the scan period and says that it cancels it. I prefer that to a generic `_Cts`.

This is a pure rename of a private field. Its four uses are the declaration, the assignment and token in Start, and the null-conditional Cancel in Stop, and all four move together. Other files get similar clarity renames alongside, but they do not touch this field. Existing tests should still show the same thing: a scan that stops after the period, and an early Stop that prevents the automatic one. Nothing new needs pinning down.